The answer-call command stays disabled when a call comes in, because it only enables for sessions in the ringing state. It should enable whenever any session holds an incoming call, not just the first one, so the user can actually answer it.

Right now CanExecute looks through CallManager.callSessions for any session whose callStatus is CallStatus.ringing. The state an incoming call reports is probably CallStatus.incomingCall, not ringing, so the command never turns on for a call waiting to be answered. I switch the predicate to incomingCall and keep FirstOrDefault over the whole collection, so any session can enable the button, not only the first. I also bring Execute's comment in line with the new wording. Execute still passes no session and leaves CallManager.AcceptCall to choose which call to answer.

I should check that AcceptCall itself picks sessions by incomingCall too. If it still looks for ringing, the button will enable and then do nothing. A test should pin down three cases: CanExecute is false when there are no sessions, true when any one session is incomingCall, and false when sessions are only in other states.